The login and profile screens are hard to follow. Several controllers switch on the saved login type using bare numbers 0, 1 and 2, which hides which value means the app's own account, QQ or Weibo. Throwaway names like `tmp` and `luxunLeft`, and odd forms such as `!true`, make the code harder to read. I'd like a readability pass over ChangeInfo_UI_Controller and its sibling controllers that gives these values and variables clear names. Behaviour must stay exactly the same, so saved login data keeps being read and cleared as it is today.

In ChangeInfo_UI_Controller the logout path reads `login_type` from PlayerPrefs and switches on 0, 1 and 2. Case 0 deletes `login_type`, `user_name` and `user_password`, and cases 1 and 2 delete only `login_type`. The same switch appears in PerfectInfo_UI_Controller and in Login_UI_Controller, and the numbers have to match what ParseLoginResult writes with `PlayerPrefs.SetInt("login_type", ...)`. Today nothing ties these places together except that each copy uses the same literals. I want the case labels to refer to Login_UI_Controller's named login-type values, JALTAVIA_LOGIN_TYPE, QQ_LOGIN_TYPE and WEIBO_LOGIN_TYPE. Those values must be compile-time constants so they are legal in a `case`, and they must keep the values 0, 1 and 2. If they changed, data already saved on a device would be misread. An enum would read better, but PlayerPrefs stores an int and ParseLoginResult takes an int, so int constants keep every call site unchanged.

The other edits are renames and small simplifications. `!true` becomes `false` in the gender toggles. The `tmp` holding the instantiated Login_UI becomes `login`, and it still feeds AndroidReceiver.LoginController. The unused `me_ui` local in ReturnToMe goes away, and Instantiate(MeUIPrefab) is still called, so nothing changes at runtime. The sibling files get the same treatment: `luxunLeft` becomes `homePage`, and "Listner" typos are fixed in method names. The Me_UI and Setting_UI listeners are wired in code, so those renames stay consistent. Any handler wired by name outside code still needs a look.

To test this, log out from the change-info screen after each of the three login types. After an own-account login, the username and password keys should be gone. After QQ or Weibo, only `login_type` should be deleted. In every case the Login_UI should open again and be registered with AndroidReceiver.